Selecting a record label entry or a broadcast navigation entry in the radio context does not go to its page. The navigation URL reaches the wrong argument of the navigate call, so these items lead nowhere useful. Clicking them should open their target page.

In this parameter dispatch, RTListLabelItem and BroadcastNavigation both call navigationAPI.navigateTo with string.Empty first and the item's URL second. The sibling branches call stationsMatchingArtist with an artist UID, so these two are the only ones that pass a URL. Probably navigateTo takes the target URL as its first parameter and something secondary, such as a title or referrer, as its second. Passing the URL second means the call has no real target. The fix is to swap the two so NavigationUrl and NavigationURL come first and string.Empty second. The false flag and "radio" stay as they are.

I prefer swapping the arguments here over changing navigateTo's signature, because other callers probably rely on its current order. I still need to check the parameter names and confirm that an empty second argument is acceptable. I should also look for other call sites that swap the same two arguments. A test should check that, for each item type, navigateTo receives the item's URL as its first argument.